Static subnetting gives wrong results at the edges. Asking for more subnets than the base prefix can hold (say 8 from a /30) prints a list of /32 subnets instead of an error. A /0 base reports a one-address block instead of the whole space.

The extra-bits loop stops once basePrefix + extraBits reaches 32, so newPrefix never goes past 32. For a /30 with 8 subnets, it ends at /32 with only 4 blocks. The error "Impossibile creare così tante sottoreti" probably sits in a newPrefix > 32 check just after the loop, and it can never fire. Loosening the loop condition to <= 32 lets it take one more step to 33, which trips that check. I need to confirm the check returns before MaskFromPrefix and the shift, since 32 - 33 would be negative.

Separately, subnetSize computes 1 << (32 - newPrefix) on an int. C# masks an int shift count to 5 bits, so at /0 this gives 1. Shifting a long gives 2^32, which casts to uint 0. I still need to check that broadcast and host max wrap correctly from that. Tests should cover /30 with 8 subnets (error, no "--- Subnet" output) and 0.0.0.0/0 spanning to 255.255.255.255.